The XLinq demo form's sales-order code calls AddAfterThis to put the Summary element after LineItems. The current LINQ to XML library has no such method, so the project does not build and the XElement and literals buttons cannot show an order with its Summary. It should build again and show the same output as before.

Both order-building paths, the expression version and the literal version, get the LineItems child with Element("LineItems") and then call AddAfterThis on it. That call inserts a Summary holding Items, Freight and OrderTotal, which becomes the next sibling of LineItems and so the last child of SalesOrder. AddAfterThis is not a member of the XNode API we build against. The method that inserts a next sibling is AddAfterSelf. The fix is to rename both calls and the comment that names the method. I do not want to use Add on the SalesOrder parent instead. It would give the same result only while LineItems is the last child, and AddAfterSelf keeps the sibling meaning exact.

Nothing else about the Summary changes: the Items value from SalesOrderTotal, the Freight literal 48.29 and the summed OrderTotal all stay as they are. Other code in the project may still use names from the older API and needs checking. Tests should check for both buttons that Summary is the last element, that it directly follows LineItems, and that Items is 584.0 and OrderTotal is 632.29.